Event subscriptions are spread across several enums (GameEvents, LevelEvents, PathfindEvents, DorvinoEventType, nested internal types), so UI listeners and posters can drift apart. The magic item UI should refresh on the same single set of event identifiers that the rest of the game now posts.

Today the magic item display polls two persistent events each frame under UniqueName, GameEvents.OnConversationEnded and GameEvents.OnMagicItemsUpdated, and both feed UpdateMagicItem_cb. Across the project, event ids are being gathered into one DorvinoEvents enum. Once senders post DorvinoEvents values, this listener would still poll the old GameEvents ids and never see a refresh. The conversation-ended trigger corresponds to ShowZaldezoUI, which the item indicator behaviour also maps to its show handler. The items-updated trigger corresponds to UpdateItemsUIDisplay. I map one-to-one and keep the callback, so behaviour stays the same and only the ids change.

The ProceduralImage using also goes. I still need to confirm that nothing in this file uses that namespace, or the build breaks. Because the enums are cast to uint, a wrong member still compiles. The numeric values matter, so I need to check every poster of these two events. A test should post ShowZaldezoUI and UpdateItemsUIDisplay and assert that the magic item display updates.